When the server answers an equip or unequip request, whether for an item or a costume, the client does nothing with the reply. The avatar's data stays as it was, and the character on screen keeps its old parts. For example, a warrior who equips a blade still shows the basic weapon, and unequipping does not bring the basic part back. Successful equip and unequip replies should update the avatar's slot so that the character's looks and skills follow. Refused replies, and replies that name an unknown avatar or item, should leave everything as it is.

The packet dispatch in PacketManager handles many server-to-client packets, such as swap monster item and state. It has no case for _PACKET_SERVER_CLIENT_EQUIP_ITEM, UNEQUIP_ITEM, EQUIP_COSTUME or UNEQUIP_COSTUME. Those replies fall through unhandled, so nReturnCode is never taken from them and the avatar's _AVATAR_DATA never records the new slot. ItemMng is then never told that the avatar changed, and that is what would drive a part swap on the character.

The four packets share a shape. Each carries nReturnCode, the avatar serial nSerial, and either nItemSerial or nCostumeSerial. That makes one helper, taking the return code, avatar serial, item or costume serial and two flags for costume and equip, better than four near-copies. Each case pulls its return code into nReturnCode, as the other cases set it, and then calls the helper.

Inside the helper I look up the avatar with ItemMng.GetAvatar and the item with GetCostume or GetItem, both for the current player id. I bail out when the return code is not positive, when the avatar or its avatar_data is missing, or when the item or its tb_item is missing. The slot comes from tb_item.dwEquipSlot. For equipment, nEquip is indexed by slot - 1. For costumes, nCostume is indexed by slot minus _TABLE_ITEM.SLOT.COSTUME_WEAPON. I guard the index against the array bounds. Unequipping should only clear the slot when it actually holds that serial, because otherwise a stale unequip could wipe a different item that the player has since put in the slot.

I should not mutate avatar.avatar_data in place. ItemMng.ChangeAvatar presumably works by comparing the new data with the old one to work out which parts and skills changed. If I edit the existing struct's arrays, the old copy would already show the change and the comparison would find nothing. So I deep-copy it by marshalling avatar_data to bytes and parsing it back into a fresh _AVATAR_DATA. After setting the slot, I push the copy to the current player with Add_Avatar_Data and then call ChangeAvatar. Whether Add_Avatar_Data and ChangeAvatar already behave this way, including updating the item's nAvatarSerial and swapping the rendered part, still needs a look in those classes. They may need changes alongside this one.

There are some edge cases. A slot value of 0 or one below COSTUME_WEAPON gives a negative index and is rejected. Costume and equipment serials live in separate lookups, so the costume flag must choose both the lookup and the array. Equipping over an occupied slot simply overwrites it, and ChangeAvatar should deal with the old item. Using cur_player_id assumes the reply is always about the local player. That seems right for these request replies, but it is an assumption.

A test should build a warrior avatar that owns a blade and create the character the way a stage does. It should check that the right-hand weapon part starts as the basic part. After an equip reply with return code 1, the part's path should be the blade prefab under the character's transform, the old part should be destroyed, and the item's nAvatarSerial should point at the avatar. An unequip reply should bring the basic part back and destroy the blade part. A second test should send a refused reply and check that the part stays unchanged.